In the document format dialog, the six header and footer checkboxes (first, odd and even page, for headers and for footers) can be ticked, but nothing responds. The preview box does not change to show which headers and footers are in use, and a translated braille document gets no headers or footers at all. Ticking a header or footer should show up in the preview right away, and the translation should carry it over. Users currently cannot see or get the page furniture they set up.

At present the form's initialisation gives each of checkBoxUseFH, checkBoxUseOH, checkBoxUseEH, checkBoxUseFF, checkBoxUseOF and checkBoxUseEF a name, help setting and visual style, but no CheckedChanged subscription. The preview group box, groupBoxPreview, only has an Enter handler. So flipping a checkbox changes nothing on screen until something else happens to repaint the form, and the preview draws nothing that knows about headers or footers. The translation step has the same gap on its side: the header and footer settings sit in the document format and never reach the braille editor.

For the dialog I am adding a Paint handler to groupBoxPreview and a CheckedChanged handler to each of the six checkboxes. The group box is already the place where the preview appears, so painting there lets me draw the header and footer areas from the current checkbox states. I do this rather than putting a separate control inside it. Each CheckedChanged handler then only has to store the new state and invalidate the preview, and the Paint handler redraws it. I am giving each checkbox its own named handler so they match the names the designer produces. The bodies can still share one refresh routine in the form's code file, which I need to write next to these subscriptions. The edit buttons next to each checkbox might also need enabling or disabling with the tick. I need to check how they behave now before I tie them to the checkbox.

On the translation side, the translator creates each ticked header or footer in the translated control, in its configured style. The braille page number and page count stay live editor fields. The total source page count, the date and the file name are filled in as text when translating. An entry whose use flag is set but whose text is missing, not a string, or empty is skipped. The preview should probably follow the same rule, so an empty but ticked header does not look as though it will print.

Edge cases follow from that. The first-page entries can be ticked without the odd or even ones, and the reverse. Any mix of the six must paint and translate on its own terms. Text that contains only field placeholders, or a placeholder at either end, must not insert empty text pieces. Painting must not depend on the document having been translated.

A test should pin down the following. Toggling each of the six checkboxes updates the stored format and triggers a repaint. Translating a document with one header ticked produces exactly that kind of header in the braille editor and no others. A ticked entry with empty text produces nothing. The page-number and page-count placeholders become editor fields, while the source page total, the date and the file name arrive as plain text.